Rating analytics, and analytics calls across the app, go through a tracking class and methods whose names are unclear. There are several differently named methods on that class that look like the same operation. This makes every call site hard to read, review and search. Nobody can tell at a glance which method to use or whether two of them differ. I want all event tracking to go through one clearly named, overloaded entry point. Event names, property keys, values and flags must stay exactly as they are so that existing dashboards keep working.

Every rating event in RatingAnalytics goes through the class JIYFZDe, but through two different methods, IBGaQeA and ITcBXHe. The song click path sends "Rating Clicked" through IBGaQeA and then "Rating" through ITcBXHe. Mission, task and lesson paths also use one or the other. Elsewhere in the project a third method, WAPYVTA, takes a Dictionary<string, string> instead of Dictionary<string, object>. Nothing in these names says what they do. A reader can't tell whether IBGaQeA and ITcBXHe really differ or only look alike. That is the cost I want to remove.

The fix is a rename at each call site to a single readable entry point, Analytics.TrackEvent, with overloads covering the shapes in use. Some pass a name and properties. Others add one bool, and most add two bools. So TrackEvent needs default values for the trailing flags that match what the old methods used. I keep every argument exactly as it is: the event strings, the dictionary contents and the true/false pairs. A rename should have no effect on the data that gets sent. The comments about rounding the song average and truncating lesson duration stay true, because the computed values don't move.

I could leave the three methods in place and add a readable wrapper beside them. The class would then carry two names for one job, and new code would keep picking the unclear one. Making one name replace all of them at every call site is cleaner.

The part that needs care is overload resolution. IBGaQeA and ITcBXHe are both called here with the same shape: a string, a Dictionary<string, object> and two bools. Two methods with that same signature can't both become overloads of TrackEvent. So I still need to look at whether they behave identically. If they do, they collapse into one. If they don't, the difference has to live somewhere other than the parameter list, or the "Rating", "Mission Rating" and "Task Rating" events will quietly change behaviour. The null cases are another issue. SendSongCancelled, SendMissionCancelled and SendTaskCancelled pass null as the properties argument. If a Dictionary<string, string> overload with the same two flags sits beside the object one, that null becomes ambiguous and won't compile. I need to check that the overload set resolves these calls to the object dictionary version.

Many other files must change the same way: mission start and finish logging, shop purchase events, the home screen buttons and smart links, interactive video, activity goals and the dev menu toggle. Some of those also pick up clearer type names, such as Mission, HomeSmartLinkData and IconName. In this file the rateable delegates still take DBWBAAA, EGKTaBB and ETcBXEe, and I leave those types alone here. Once the old tracking methods have no callers left, they can go. I'll search the project for any remaining references before removing them.

A test should pin down what reaches the analytics backend, not the method name. It can route tracking through a recording fake and trigger a song, mission, task and lesson rating click, submit and cancel. Then it asserts the exact event names, property keys, values and both flags. That includes the song click producing two events with different keys, the average rounded to one decimal, and the lesson duration truncated to whole minutes. It should also cover the cancel events with null properties, so the overload choice is checked.